The play test in PlayTests spells out the same four expected status messages twice: once as the expected value and again as the filter passed to Intersect. Any edit to a message has to be made in both places, and the two copies can drift apart unnoticed. The list should be written once so the assertion stays clear and easy to maintain.

The test collects every StatusText change into steps while PlayCommand runs. It then checks that the subsequence matching "Mod listesi alınıyor...", "Mod indiriliyor: core.jar", "Fabric hazırlanıyor..." and "Oturum doğrulanıyor..." appears in that order. Today the array literal is written out in full both as the expected argument and as the argument to Intersect. I will pull it into a local string array named expectedSteps and pass it to both places. A collection expression needs a target type, so the local has to be typed explicitly as string[].

Intersect keeps the first-occurrence order of steps and drops duplicates. The assertion therefore still checks ordering and ignores extra status messages, exactly as before. Nothing else in the test needs to change; the later assertions on the Mods directory, the core.jar content and the empty resourcepacks folder stay the same. No new test is needed because this is a pure refactor, but I will rerun the test to confirm it still passes.